In the Dropbox authenticator, the field that holds the random state used to validate the OAuth redirect is misspelled "exprectedState". It should read "expectedState" so the CSRF check is readable and searchable. This is part of a wider cleanup of unclear names in the Dropbox backend.

The Authenticator generates a random GUID string in a readonly field called exprectedState. It passes that value as the state argument to DropboxOAuth2Helper.GetAuthorizeUri. After the redirect it compares value.State against it. A match returns true; otherwise value is nulled. The logic is correct, but the typo makes the CSRF comparison harder to find and read. Nearby cleanup in the same namespace is already renaming vague names, such as "us", "meta" and "pa", and the mislabeled tuple elements in DropboxFile, so this fits that pass.

The field is private to the nested class, so renaming it means updating its three uses here: the declaration, the AuthorizingUri expression, and the state comparison. Nothing outside the class should reference it, but a quick project search would confirm that. Behavior stays identical. A test only needs to confirm that a redirect carrying a mismatched state is still rejected and a matching one is accepted.